The point-of-sale lookup helpers use the local name pointInpointRes, which is unclear and does not describe the data it holds. The same name has been copied into the other table helpers. The variables should be renamed to say what they hold, so the code reads correctly and maintainers are not misled.

In GetPointOfSaleTable the query over DB.POINTOFSALEs is stored in pointInpointRes and returned. GetPointOfSalesToDictinary then puts the result of that call into another variable named pointInpointRes and orders it by NUMBER into pointOfSalesTable. It is unclear what the name pointInpointRes means. It was also carried into the segment, personnel, project code and campaign code helpers, where the names pointInpointRes and pointOfSalesTable describe the wrong table. I rename them to pointOfSaleTable for the returned query and pointOfSalesResults for the fetched queryable. The existing pointOfSalesTable stays, because here it is accurate.

These are renames of locals only. No signatures, queries, ordering or dictionary keys change, so callers are not affected. The sibling helpers get the same treatment with names that match their own tables, and the rResult and templateTable locals elsewhere are fixed too. Every use of each renamed local has to be updated, or the build breaks. No new tests are needed. Any existing test should still return the same dictionary keyed by NUMBER.